The managed S7ProSim COM interop is missing the enums for image data type, point data type, pause state and restart switch position. Because of that, methods such as ReadOutputImage, ReadOutputPoint, GetPauseState and SetStartUpSwitch cannot be declared or called with typed arguments. These constants should be public, with numbering that matches the COM library.

The namespace spscomcl already has public constant enums such as ScanModeConstants. An existing comment warns that the generated enums repeat the public constants with the same numbers, and that a cast between them keeps its meaning only while the numbering stays identical. The new IS7ProSim interface refers to ImageDataTypeConstants, PointDataTypeConstants, PauseStateConstants and RestartSwitchPositionConstants, so these types have to exist in the namespace. I put them next to the other public constant enums so that all the constants sit in one place.

The values need care. ImageDataTypeConstants starts at 2 for S7Byte and has no bit entry. PointDataTypeConstants starts S7_Bit at 1, and the rest follow in order, so its byte, word and double-word entries are 2, 3 and 4, the same as the image enum. PauseStateConstants and RestartSwitchPositionConstants begin at zero. If any generated counterparts of these enums exist, they still need a check that their numbering agrees, because otherwise casting between them goes wrong. A test should check each numeric value explicitly, for example that S7Word equals 3 in both enums and that ColdStart equals 2.